Several places in the menu and character code use throwaway placeholder names for local variables. There is a `foo` for the current menu index and another `foo` for the Rewired player in the menu navigator, a `temp` for the starting outfits, and a `foo` for the face/hat position data. The names hide what each value is, which makes the wrapping and input logic harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In `changeIndex`, `foo` is a copy of `CurrentIndex[playerNum]`. It is compared against `buttons[playerNum].Count` going up and against 0 going down, and the index wraps at both ends. In `Update`, a different `foo` is the `Rewired.Player` from `players[i]`, which gives the horizontal and vertical axes and the `Push` button-up. Two meanings share one meaningless name. I'll call them `index` and `player`. The other files need the same treatment. In `GlobalGameManager.MoveToMainMenu`, `temp` becomes `outfits`, the two random character datas. In `ClothesController`, the `getFHPData` result becomes `positions`, since it supplies the face and hat offsets.

This is a pure local rename, so the comparisons, wrap bounds, axis and button names, and position fields must stay exactly as they are. I'll make sure each new name doesn't shadow a field. `player` and `index` look free inside their methods, but I'll confirm against the class members. No tests should need to change. A quick menu check that navigation still wraps at both ends and fires once on release is enough.